In AlignObject's CENTER_X case, the code that sets the x position uses throwaway locals with unclear names such as xx, xxx and posss. The same pattern runs through several other scripts. Make it readable without changing where anything ends up.

In the CENTER_X branch of AlignObject, both paths compute a world x from ScreenToWorldPoint(new Vector2(x,0)).x plus offset. One path uses cam, the other falls back to Camera.main. Each path stores that value in a single-use float, copies transform.position, sets x, and writes the position back. The extra floats add nothing, and names like xxx and posss hide what the code means.

I'll assign the computed value straight into pos.x and call the fallback copy position. I have to keep the copy-modify-write shape, because transform.position returns a struct and you can't assign to its x directly. The cam check, the early break and the offset all stay the same, so behaviour doesn't change. I'm making the same kind of cleanup in Translations, BtnLevelUp and MenuBtn. A quick scene check should show objects centred exactly where they were before, both with cam set and without it.